The clinical filing window no longer builds now that its main partial declares the filing filter with an "Off" state while this part still has its own copy. I want one filter definition, and "All", "None" and "Off" should all mean "no filter" for both the filing and Rx badge filters.

Right now this part of ClinicalFilingWindow declares a private nested ClinicalFilingVisualFilter with All, NeedsFiling and FilingCurrent. The main partial declares the same nested type with Off, NeedsFiling and FilingCurrent. Two declarations of one nested type in one partial class will not compile, so I am deleting this copy. To keep the callers that say All working, the surviving enum gets All and None as aliases of Off. The main partial also initialises its Rx filter field with RxVisualFilter.Off, which does not exist yet. So I am adding Off and None to RxVisualFilter as aliases of All.

Making None an alias changes its meaning. It used to be its own value after White, the "no badge" bucket. Now choosing it filters nothing. I need to check any switch that has case labels for both All and None (or Off), because equal values give duplicate case labels. Any code that filtered rows with no badge also needs a look. A test should pin down that RxVisualFilter.None and RxVisualFilter.Off equal RxVisualFilter.All, and that ClinicalFilingVisualFilter.All and ClinicalFilingVisualFilter.None equal ClinicalFilingVisualFilter.Off.